The MessagePipe class is hard to use. Its public methods are named A, B and b, and several of them are overloads of A. In the example client and the mail views you cannot tell from a call whether it sets a handler, waits for the connection or sends a message. The methods need names that say what they do, so the callers read clearly and mistakes are less likely.

MessagePipe<T> has four public overloads named A. They set the response callback, set the error callback, wait on m_connected with a timeout, and send a message. B() creates the NamedPipeClientStream and starts the background reader thread, and b() sets m_closed and disposes the pipe. Because of overload resolution, pipe.A(5000) is the wait and pipe.A(request) is the send. That only holds because T is string here and the two calls take different argument types. A lambda passed to A binds by its shape, and the reader cannot see which overload is meant. This ambiguity is the problem. The behaviour itself is fine.

I will give each method its own name: SetResponseHandler, SetErrorHandler, Open, WaitForConnection, Send and Close. Splitting the overloads means a call can no longer silently pick another method. The method bodies stay as they are. Every caller needs updating: this example client, every pipe.A(json) in the mail views and the dispose path there. The comments that mention B(), A(5000) and b() also need updating. I should search the project for any other users of MessagePipe. A test should check that Close() still keeps the reader from reporting an error, and that WaitForConnection returns false on timeout.